Across the project, calls to Unity's Instantiate still cast their result to GameObject with "as GameObject" or a "(GameObject)" prefix. These casts add noise and make readers wonder whether a null result is being handled. The goal is to make these spawn calls read cleanly in this script and in the related UI and controller scripts, with no change in behaviour.

In PlayerMovement, the mount model is spawned from the prefab that PlayerDataHelper.instance.GetMountPrefab returns, and the bull dust effect is spawned from bullDustParticle. Each result is then cast with "as GameObject" before being parented to the transform. That cast is probably a leftover from when Instantiate returned a plain Object. The generic overload infers T from the argument, so when the argument is typed as a GameObject the result is already a GameObject and the cast does nothing. I still need to confirm that the mount prefab getter and bullDustParticle are declared as GameObject. If either is typed as Object, dropping the cast would stop the code compiling instead of failing quietly, so the compiler will catch it.

The "as" form never threw on a type mismatch; it only gave null, which the next SetParent call would have turned into an exception anyway. So nothing that works today changes. The same cleanup applies in PlayerController, BoxOpenPanel, UICharactersTab and UIShopPanelCharacter, including the one spot that uses a "(GameObject)" prefix. There is no new logic to test. A clean compile, plus one play session checking that the mount, hat, weapon and dust effect still appear and attach, is enough.